With AR turned on, if the app is paused and resumed while the credits screen is open from the settings, surface detection should restart and the credits should not reappear after the resume. Today this case is not covered. It needs fixing and locking down, because otherwise the app can come back showing stale credits over the AR view.

The test CreditsOpenAndClose already checks three things. The credits open from the settings and show the CreditsPortrait text. Closing them returns to "Settings (previous Credits)". Back then leads to "ArtefactExploration (previous Settings)". Nothing covers what a pause and resume does with AR enabled while the credits are up. My reading is that resuming should send the app into the SurfaceDetected state, since AR tracking has to start again. It should not restore the credits, because that would leave the credits panel over the camera view. The resume handling probably needs a look so that it drops the credits/settings overlay when AR is active, instead of restoring the last state.

I am extending the existing test rather than adding a new one, so it keeps the same launch setup. After the third show, it opens the settings, taps ARToggle, opens the credits, pauses, resumes, waits and shows again. The fourth snapshot must contain "state: SurfaceDetected" and must not contain CreditsPortrait. The earlier assertions stay as they are.